When the transactions page fails to load, or saving a transaction from the editor throws, the error is lost. The page shows stale or empty data, or the editor stays open, with no explanation. Load failures and save failures should both show a readable message on the page. Otherwise users cannot tell that anything went wrong.

Right now OnNavigatedTo discards the task from LoadAsync. The editor's Saved handler is an async lambda attached to an event, so it is effectively async void. In both cases an exception from the repository or categories service never reaches the UI. I'm routing both through the shared RunGuardedAsync helper on the base class, which the other page view models are switching to as well, with messages like "Transactions did not load." and "The transaction could not be saved." surfacing in ErrorMessage. The alternative is a try/catch in each spot, but that would repeat the pattern and drift across pages.

For the save path, the handler becomes a synchronous lambda that discards RunGuardedAsync's task. Editor = null comes after the add or update call inside the guarded body. So if the store throws, the editor stays open with the user's input and the error is shown. A failure in the follow-up LoadAsync happens after Editor is cleared, though, and would be reported under the save message. Tests should cover two things: a throwing load sets ErrorMessage, and a throwing save leaves Editor non-null with ErrorMessage set.